With real-time recharging switched on in the notifications inbox, opening a notification's details and going back leaves the app polling the server more often than the configured interval. The earlier polling loop keeps running next to the one started on return. Each visit adds load on the device and the server. Only one polling loop should ever run per screen, however often the user navigates away and back.

Each RechargeSignals loop, and its counterparts in the other view models, checks only rechargingModeOn before each cycle. OnDisappearing clears the flag, but the loop reads it only between rounds, and the wait spans seconds. If the user comes back within one wait, the flag is already true again. The old loop wakes, sees true and carries on, while the return has started a second loop, so requests to ListUpdated double. I give each loop a generation number: starting a loop increments a counter and keeps its own copy, and the loop stops once the counter has moved on. Cancellation tokens would need plumbing through every caller, and this check fits the existing once-per-cycle check. For the notifications view model the flag is static, so the generation counter must be static too. A new page instance may start the newer loop, and an instance field would not stop the old instance's loop. The signals, signal search and alarms loops get the same guard. For those the counter stays per instance, which I still need to confirm matches how those pages are reused.

The test turns recharging on, swipes into the details and goes back. It counts server requests to /api/Notification/ListUpdated through a MeterListener, started while on the details, until 6.5 s after the inbox returns. With one loop every 2.1 s there should be between one and four polls, and two live loops would push the count above that.